SetDeviceEquipmentIdentifierAutoRule no longer compiles against the updated model library. The equipment type values are now named differently, and the typed article queries no longer combine into one list on their own. The rule should keep doing exactly what it does today. It fills in a device's equipment unit and equipment location only when each is empty or explicitly "None", and it takes the default from the device's modules first and its racks second. Until it builds again, devices get no default identifiers.

Today the rule builds one list from device.GetArticlesAll<Module> concatenated with GetArticlesAll<Rack>. It reads the unit and location identifiers with EquipmentTypeEnum.EquipmentUnit and EquipmentTypeEnum.EquipmentLocation. It then replaces each one separately when it is blank or equals "EquipmentUnit.None" or "EquipmentLocation.None". The model side has moved on. The enum members are probably now just Unit and Location, and the article queries now return sequences of the concrete type. Concat then has to unify a Module sequence with a Rack sequence and finds no common element type, even though both are probably Articles.

The smallest fix is to give Concat the element type Article explicitly. That keeps the modules-then-racks order that the comment says decides which default wins. The alternative is to cast each sequence to Article first. It works, but it adds noise and gains nothing. The enum references just move to the new names in all six places: the two reads, the two writes, and the two default lookups. The logic and the separate handling of unit and location stay as they are.

The two "None" comparison strings stay as literal text. Whether stored identifiers still carry the old "EquipmentUnit."/"EquipmentLocation." prefixes after the rename needs a look. If they changed, these checks would silently stop matching. Sibling rules probably need the same treatment, with inferred Add calls and explicit generic arguments on sub-article queries. A test should pin down four things: an empty unit gets the module-derived default rather than the rack one, a "None" location is replaced, a user-set unit is kept, and unit and location are decided independently.